The loading side of the managers has almost no tests. Nothing checks that font bundles load in the order they are asked for. Nothing checks that the Lua script bundle loads from the package's streaming assets and stays reachable on LoadMgr. Nothing checks what happens when a requested Lua pack or dialog bundle is missing. I want tests for these cases.

A missing bundle should still call its callback, with nothing, and report an error that names the missing path. The game's Lua should be able to ask LoadMgr for a font and hear back when it is loaded.

Startup and error handling depend on this behaviour, so it needs to be pinned down.

Right now the manager tests only point `Application.persistentDataPath` at a temporary folder. Nothing sets `streamingAssetsPath`, so LoadMgr's font, Lua-pack and dialog loads are never exercised. The existing FileMgr test also builds its "file:///" prefix by hand, on the assumption that this is what `PathMgr.WriteableLoadPath` uses. I'd rather use `PathMgr.header` directly. That way the test follows whatever prefix PathMgr actually applies instead of repeating the literal.

The main obstacle is that PathMgr reads the streaming assets path once and keeps it in a static `_inst`. If one test sets the path and another test later points it somewhere else, the singleton keeps the stale value. Each loading test therefore needs to do the following:
- set `streamingAssetsPath` to its own folder;
- write the `Config/ServerCfg.txt` that PathMgr probably parses on construction, using the pipe-separated res/app/port/use form;
- clear `_inst` through reflection and call `LoadMgr.Destroy()`;
- call `LoadMgr.Inst.Init(tick)` against the fresh state.

Reflection is clumsy, but it avoids adding a reset hook to production code only for tests. For the same reason, `Dispose` has to null out `streamingAssetsPath` and reset both managers, so the next test never inherits a folder that has already been deleted.

For the bundles, I'll write small zip archives under `Resources/Android/...`. Each archive holds one entry: "fzzy.ttf", "hkhb.ttf", or "LuaMain.lua" containing "x = 1". I expect the engine host loads an assetbundle as a zip and types each entry by its extension, but I should confirm that.

The font test loads "hkhb" from inside the "fzzy" callback, so the recorded order must come out as fzzy then hkhb. It also checks that `fontArray[0]` and `[1]` yield Font objects. For the Lua pack, it checks that the callback's bundle is the same object as `LoadMgr.Inst.LuaBundle.assetBundle`, and that the text reads back.

The missing-bundle test is about the callback contract. I'll set the Lua and dialog variables to non-null values before the load, so that a callback passing null is actually visible. The test waits until both callbacks have run and two errors have reached a LogMgr error callback. Then it asserts both results are null, `LuaBundle` is still null, and the first error mentions "Scripts/None.assetbundle". It must dispose LogMgr afterwards so the registration does not leak into other tests.

The existing Lua-driven test should also go through LoadMgr. Inside that Lua chunk it will call `LoadFont('fzzy', LuaHelper.Action(...))` to set a global flag. Today the test runs one frame and stops, which is too early for an asynchronous load. Instead it will run until the flag is true and then check that the font bundle is present. That test also sets `LuaHelper.Close = false` before starting. StartTests expects F5 to leave it true, so if an earlier test left it set, it would probably stop the Lua callbacks from running.

A test should pin down these points:
- the order of nested font loads;
- which objects come out of the bundles;
- that the Lua bundle is the one LoadMgr keeps;
- that missing bundles lead to a null callback plus an error naming the path;
- that Lua can drive a font load through the Wrap and get called back.